In the "Ordenar por..." dialog (AuxDex), the row of filter checkboxes, one per name, is too cramped. Each checkbox is so narrow that its caption gets cut off, and the row does not fit the window well. For the criteria that use these checkboxes, the top label repeats the criterion name, which is redundant because the window title already says it. It should tell the user to pick options instead. The window should be wide enough for the checkbox row, and the Aceptar/Cancelar buttons should stay aligned to the right edge.

Right now the dialog's client area is 284 wide. The Aceptar and Cancelar buttons sit at x 116 and 197, each 75 wide, so Cancelar ends at 272, which leaves a right margin of 12 that matches the left margin of 12 used by the labels. The loop that builds checkBoxCuales places each checkbox at 12 + 44 * i with a width of 44. At 44 pixels, the box glyph plus the text of nombres[i] does not fit for most names, so the captions get clipped. In the branch where label_2 is hidden, label_1 shows Criterios[this.porCualMetodo]. That repeats what the title "Ordenar por... " + Criterios[...] already says.

I'll widen each checkbox to 52 and use the same 52 step so they don't overlap. With wider columns the row gets longer, so the form needs to grow. I'll set ClientSize to 330 wide. That is probably enough for the number of names used today, but I should confirm how many entries nombres can have, because the row still doesn't wrap. To keep the 12 px right margin, I'll move the buttons by the same 46: Aceptar to 162 and Cancelar to 243, so Cancelar ends at 318. I could anchor the buttons or use a FlowLayoutPanel, but everything else in this form is placed by absolute coordinates. Sticking with fixed positions keeps it consistent and the change small.

For the label, I'll put a short "Elegir" in label_1. label_1 is 50 wide, so a short word fits where a long criterion name would probably be truncated anyway. The other branch, which shows both the "Desde" and "Hasta" ranges, stays as it is.

The height of 170 and the checkbox row at y 75 stay the same. The checkBoxSobreordenar at width 260 still fits. To check the result, I'll open the dialog for each criterion that builds checkBoxCuales and confirm three things: every caption shows in full, the last checkbox stays inside the client width, and the buttons keep equal margins on the right. For the range criteria, I'll check that nothing overlaps in the wider form.